Clearing the attention flag on one clothing item also clears the manager's overall attention flag, even while other items are still flagged. The overall flag, and the attention-change callback, should stay on until every item has been cleared.

Right now the per-item SetAttention stores the value in m_ItemAttention[_uniqueID] and then passes that same value to SetAttention(bool). That overwrites m_AnyAttention with whatever the last item was set to. Setting an item works by accident, but clearing one item drops the global flag and probably fires onAttentionChange with false while other entries are still true. The comment on m_AnyAttention even describes it as set by the last call rather than worked out from the array, which is the root of it.

Instead of passing the single value, I'll give SetAttention(bool) the result of DetermineAnyAttention(). I still need to check that it really scans m_ItemAttention for any true entry. Keeping SetAttention(bool) as the one place that writes m_AnyAttention and raises the callback means nothing else has to change. The string-name overload probably forwards to the ID version and so gets the fix too, though I should confirm that. I'll also update the field's comment.

A test should flag two items and clear one, then check that the global flag stays true. It should then clear the second and check that the flag goes false. It should also check that setting an item again while others are flagged keeps the flag true.